The export code in SylaNor.Maps.Export, along with many other files, still imports namespaces under the old QvX, QvXCommon and QvXGui names, plus other imports that are no longer used. Those namespaces have moved to LanraVia. The imports should point at the current names and drop the unused ones, so the files build cleanly and read clearly.

The file's using block still names QvX.Qmv, QvX.Geo and QvX.Tiles. The types it needs now live under LanraVia.Qmv, LanraVia.Geo and LanraVia.Tiles, so I retarget those three. It also pulls in a pile of namespaces I can't justify keeping: QvXCommon.Maps.World, QvX.Imaging, QvX.Maps.Tiles.Vector, QvX.Qmz, QvX.UI, the QvXGui ones, QvXPri, SylaNor.Maps.World.Source, the BelviVo.QvxDialogExport* pair and QmvMiscMap. They probably no longer resolve or contribute anything, so I delete them instead of hunting for renamed equivalents. The same sweep runs across the other files.

The risk is that a type silently came from one of the dropped namespaces, or that two remaining imports now define the same name. A clean compile of the whole solution is the real test, since the namespace body stays untouched. I'll also check that any extension methods the export code calls are still in scope.